The DFU script does not reliably report when a firmware update ends. If the init packet fails, if sending the image fails, or if CRC retries run out, the caller gets no finished notice and UpdateInProgress can stay set. Callers then have to watch the status text to guess when the update is over. Every outcome, success or failure, should clear the in-progress state and signal completion.

At present, after the init packet is written, the code checks for a firmware-version failure and otherwise assumes success. It ignores a false `success` and goes straight on to send the image. When the image send reports `b` false, errorCallback fires but UpdateInProgress stays true and finishedCallback is never called. Only the success branch clears the flag, and it never signals finished either. Deep in the CRC retry path, "Max retries exceeded" sets the status message but never calls `callback`, so whoever is waiting stalls for good. BleCentral works around this by matching the "Firmware Sent" string to resolve its TaskCompletionSource. That workaround is fragile.

I'll add a `!success` branch that reports an error, clears the flag, sets a status and calls finished. I'll clear the flag on image failure, call finishedCallback after either image outcome, and call `callback(false)` when retries run out. With that in place, BleCentral can drop its string match and rely on finishedCallback. Tests should check that each failure path calls finished exactly once and leaves UpdateInProgress false.